This file, like many others in the solution, has accumulated using directives for namespaces it no longer uses. Some of them, such as Misc.Jalronex, PropertyTreeLib and StrLib, name libraries the project should not need to depend on. The imports should list only what the file actually uses, so that it builds cleanly and its real dependencies are easy to see.

The file still imports Misc.Controls.Controls, Misc.Jalronex, Misc.Jalronex.WaveformExporting, PropertyTreeLib with its Comparers and Companions namespaces, StrLib, and SmartPropertyGridExtendedLib.PropertyGridView. Nothing in this file appears to need them any more. Across the solution, stale directives like these keep references to old assemblies alive, and some of them try to reach type members as if they were namespaces, which belongs in a using static directive.

For this file I drop the unused directives rather than rewrite any code. I keep System, System.Drawing, System.Windows.Forms, Misc, VisualHint.SmartPropertyGrid, System.Drawing.Printing, the CustomLookAndFeels namespace, PropertyDescriptionCompanion, Drawing and Utilities. The main risk is an extension method or type that comes in silently through one of the removed namespaces, so I still need to check that nothing in the body resolves through them. The other files need the same pruning, with PropertyTree and PropertyGrid becoming using static imports of SmartPropertyGridExtendedLib classes. The real test is that the whole solution compiles with no missing-type errors.